On the admin form-design page, the user picker dialog opens with an empty grid. Its grid defines no column and is never given data, so admins cannot see or choose a user. It should list every user's username under the application's configured term for "user".

Page_Load checks for an admin login, loads the form XML and wires up imgBack. When the request is not a postback, InitCtrl sets fonts and builds the list and range strings. dgUserList is never bound anywhere in this, and since its markup declares no column, nothing would show even if it were. I'll add one BoundDataField keyed on sys_username, with the header text taken from Application["appuserterm"] so it follows the configured terminology. Then InitCtrl will bind the grid to UserDA.GetUsers(). I still need to confirm that GetUsers really returns a sys_username field.

The column has to be added on every request, postbacks included, and not only in InitCtrl. Infragistics grids usually need their columns rebuilt before view state is restored, and a column missing on postback probably breaks the grid's state. Binding once in InitCtrl should be enough if the grid keeps its data in view state; I should confirm that. A test should open the dialog and check that the header shows the configured term and that one row appears per user. It should then do a postback and check that the grid neither throws nor ends up with two copies of the column.